Two map regressions need guarding. Leaving the map tab can release the map's load lock even when that page does not hold it, which leaves the lock in the wrong state and lets later map loads overlap. Separately, a paid user who has both "any station" and a specific station stored sees metro lines drawn more than once. Each line should appear once, and tab switches should leave the lock untouched.

I only need regression tests for this; nothing outside this test class changes. For the lock, `MapPageViewModel` keeps a static `SemaphoreSlim` named `MapLocker`. Because it is non-public, the test reaches it through reflection. I open the map with feed pins and wait until `ProgressVisibility` turns false, so the initial load has finished and returned whatever it took. Then I record `CurrentCount`, switch FlatsPage → MapPage → FlatsPage, and assert that the count has not changed. If a disappear handler calls `Release` without a matching wait, the count rises. That is the failure this test catches. Waiting for the progress indicator first matters: otherwise a load still in flight would make the snapshot unreliable.

For the metro case, I reproduce stored state left over from an earlier choice. I turn on `MetroAnyFilterEnabled` and `MetroStationsFilterEnabled`, save a `MetroMinskFilterItem` for `Metro.Akademia`, and reset `LiteDbEngine.SavedMetroFilterIsInited` so the filter is read again from the database. Next, `RestorePremiumAtTheDrawButton` brings the user back as paid. I then poll until `TabMap.Polygons.Count` equals 3. That is probably one polygon per metro line, so a duplicate from the "any" entry plus the station entry would push the count higher. The assertion message includes the actual count so a failure is easy to read. Both tests go through `OnMain` because the map and the view model are read on the UI thread.